The row-search method in the Layer code builds its DataTable filter expression in a local variable called `tmpBetrag`, which suggests an amount ("Betrag") and has nothing to do with what it holds. Anyone reading or maintaining the search has to work out from context that it is the Select filter. The variable should carry a name that says it is the filter, with search behaviour unchanged.

The method escapes single quotes in the search text and then picks one of three filter forms for `strSearchField`. With isLike it uses LIKE '%…%', with exact it uses an equality, and otherwise it uses ">=". The result goes into `tmpBetrag`, which is passed with the sort field to `dt.Select`. The name is misleading, probably a leftover from copied code. I am renaming it to `strFilter` to match the `strSearchField` and `intCurrentRow` prefix style already in the method. The same kind of clarity rename, `mintCount` to `mintSeitenIndex`, is going into the print preview alongside this.

This is a pure rename. The three branches, their order, the escaping, the ordering argument to Select, and the catch that returns 0 when no row matches all stay exactly as they are. I am not touching the redundant `string.Format` around the concatenations, or the ambiguity where an empty result also gives 0, because either would change behaviour or scope. The variable is local, so nothing outside needs updating. Existing tests for each filter mode should pass unchanged.